Three classes in the msclr.interop namespace have a protected virtual Dispose(bool) whose parameter is named A_0. That name hides the standard dispose-pattern meaning and reads poorly to subclass authors and reviewers. The parameter should carry the conventional, descriptive name.

In each of the three classes, Dispose(bool A_0) is the protected virtual hook of the usual dispose pattern. In the first two it ignores the flag and calls Release(). A comment on the first says the buffer is released the same way from Dispose and from the finalizer. The third calls CleanUp() only when the flag is true, and its comment notes there is no finalizer, so undisposed nodes rely on their own. A_0 conveys none of this. Renaming it to disposing, the conventional name, makes the third class's branch read as intended and matches what overriders expect.

This is a pure rename. Behaviour stays the same, and so does the signature apart from the parameter name. Overrides in other files, and any callers that pass the argument by name, probably need the same update to stay consistent and to compile. That still needs a look across the project. No new test is needed beyond the existing dispose and finalization behaviour still passing.